A subsection collection behaves wrongly when a section is looked up or removed by plain name. If only one section has that name, the name indexer returns nothing and removal leaves the section in place. Updating one collection from another also mismatches sections that share a name. Name lookup, removal and update should each reach the right section.

In SubSections, m_sectCount tracks how many sections share a name, and m_sections holds the sections. The name indexer, when the count is 1, does m_sections[name], and the removal path does m_sections.Remove( sectName ). Both assume the section is stored under its bare name. The failures suggest the dictionary key is something else, probably a name combined with an index, so the lookup misses and returns null and Remove quietly does nothing while m_sectCount still drops the name. The cleanest fix that does not depend on the key format is a small helper that walks m_sections, matches on ((IVParams)value).Name, and returns the real key. A linear scan is fine because it only runs on the single-instance path. If the helper finds nothing it returns null, and I need to check how the Hashtable treats a null key in both the indexer and Remove.

In Update, sections[pars.Name] is ambiguous when a name repeats, and it is looked up twice. I switch to the name-plus-index overload with ((IVParams)pars).Index and reuse the result. Tests should cover: getting a sole section by name, removing it (gone from both maps), and updating a collection with duplicate names so each instance gets its matching counterpart.